The parts stock screen hardcodes the full database connection string, server address and login included, in two places. Other forms do the same. It should use the application's configured connection string, so a server or credential change means editing configuration rather than rebuilding every form.

In partsstock, the initial search and the second search path (the one that rechecks its input and then clears dg again) each build a SqlConnection from an inline literal. That literal names a fixed data source, the Solvimex2 catalog, and a SQL login. The inline strings have already drifted across forms: DIDhistory uses YOUR_DB_USER-style placeholders, while partsstock and DIDInquiry use different ones. That drift is exactly what happens when the same value is copied into every form. The project already exposes My.MySettings.Default.MivolixConnectionString, so I will have both spots read from it instead of adding a shared constant or helper.

The queries, the @pn and @family parameters, and the WHS filter stay untouched. One thing needs a look: whether MivolixConnectionString really points at the catalog that holds PartsRecords. The name differs from Solvimex2, and if it points elsewhere, both searches break. DIDInquiry and DIDhistory get the same replacement. A check should confirm that both partsstock searches still return WHS rows for a known part number and family when using the configured setting.